Disposing a TraceLog does not stop it from receiving trace output. Its listener stays registered with Trace, so later Trace.WriteLine calls still reach a disposed object and may still raise MessageAdded. After disposal, TraceLog should stop observing trace output completely.

Today TraceLog's dispose path checks that traceListener is not null and calls Dispose on it. It never takes the listener out of Trace.Listeners. The global trace listener collection therefore still holds a reference to it. Any Trace.WriteLine after the TraceLog is disposed is still routed to that listener. That probably keeps the TraceLog reachable and could fire MessageAdded on a dead instance. The fix is to remove the listener from Trace.Listeners before disposing it, inside the same null check. Disposing alone is not enough, because the collection keeps forwarding to the listener whatever its state.

In the existing test, I move the captured message variable outside the using block so it can be checked after disposal. Then I write a line such as "after dispose" and assert that message is still "traced", which shows the handler no longer fires. The existing NMetrics event assertions stay as they are. I will check that they still hold once the extra trace line is written.